The config data helpers no longer compile against the current client libraries. Several imported namespaces no longer exist, the directory category enum has different member names and no "Unknown" value, and user-setting lookups now return their values differently. The config code needs to build cleanly again without changing how directory pages are matched.

In this directory data helper, m_dirType starts out as DirectoryCategoryType.Unknown. The file also imports PELMEDEX.Alerting, PELMEDEX.Diagnostics, ClientTypes, Common.UIHelpers, Config.Properties, Desktop.Docking and Status. Those namespaces, or at least this file's need for them, seem to be gone, and the enum probably has no Unknown member any more. Other members now follow an eDirectoryCategory... naming. I plan to drop the unneeded usings and initialise the field with default(DirectoryCategoryType) instead of picking some real category. Choosing a real one, such as eDirectoryCategoryGeneral, would make an unset helper look like a valid category.

I still need to check which member has the zero value. The comment says m_dirType is matched against a page's CategoryEx and has to agree with the DirType.ToString() given to the base constructor, so an unset default must not accidentally match a real page. The sibling helpers need the same cleanup, including switching ref to out on UserSettingsGetValue(s) and renaming the switch cases. A test should confirm the project builds and that each category helper still matches its own pages.